A sideways swipe that carries the cube across the 0°/360° seam of the ring goes wrong. The cube may stop at the wrong place or keep sliding instead of halting at the spot the swipe aimed for. Swipes should end where intended whichever way they cross the seam.

While a swipe is moving the cube left or right, I compare positionInRing_.x with endSwipeAngle_ to decide when to stop. After each step I wrap positionInRing_.x back into the 0 to 360 range: I subtract 360 when it reaches 360 or more, and add 360 when it drops below 0. endSwipeAngle_ never gets the same shift. After a wrap the target sits in the old frame, about 360 degrees off, so the stop test against endSwipeAngle_ either fires at once or never fires.

The fix is to shift endSwipeAngle_ by the same 360 in each wrap branch, in both the left and right speed branches. That keeps the position and the target in one frame without changing the comparisons. Normalizing the target separately and comparing with modular distance would touch more logic. A test should swipe across the seam in each direction and check that the cube ends at the intended ring angle.